In the bomb-spawning helpers, the local variable that holds each freshly instantiated projectile is named as if it were the prefab. It is called explosionPrefab in the still-bomb helper and bombPrefab in LaunchBomb. The object is actually a live instance that gets configured and then spawned. Readers can easily think the shared prefab asset is being mutated, and that is a real bug to worry about in this kind of code. I'd like the names to say plainly that these are spawned bomb instances, with behaviour left exactly as it is.

Both helpers follow the same pattern. They call Object.Instantiate on the result of WaitForCompletion() for an addressable, either StillBomb or Bomb. Then they use TryGetComponent to adjust components on the returned object, call NetworkServer.Spawn on it, and return it. The still-bomb helper sets the ProjectileImpactExplosion lifetime, blastRadius and filtering, along with the controller owner, team and damage. LaunchBomb disables the sphere target finder, sets the speed, explosion lifetime and filtering, owner, team and damage, and then adds a Hunter. Every one of those writes lands on the instance returned by Instantiate, never on the prefab.

The trouble is only in the names. explosionPrefab and bombPrefab both suggest the code is editing the loaded prefab asset. If it really were, every later spawn would inherit these settings. That would be a genuine defect, so a reviewer who sees the "Prefab" suffix has to stop and confirm it is fine. explosionPrefab is misleading twice over: the object is a bomb projectile that explodes later, not an explosion, and it is not a prefab either.

I'll call the local bomb in both methods. That matches what it is, a spawned bomb, and it makes the two helpers read the same way. Other names crossed my mind. instance is accurate but says nothing about what the object is. projectile is fine but longer, and the comments already speak of the still bomb and the hunting bombs.

The name has to be distinct from the addressable fields. The LaunchBomb local can't be Bomb with a capital B, because that would shadow the field it reads from. Lower-case bomb is a different identifier in C#, so Bomb.WaitForCompletion() still points at the field. The still-bomb helper reads StillBomb, which has no overlap with the new name. The TryGetComponent out-variables stay as they are: explosion, controller, teamFilter, damage, targetFinder and simple. None of them collide with bomb.

Nothing else has to change. The return type is still GameObject, and callers get back the same object. The AddComponent<Hunter>() call now goes through the renamed local, and the owner assignment and the SetTarget(target) call that follow it keep their order. That matters, because the comment says Hunter's Awake has to run before the target is set and before the spawn, and it still does. This is part of a wider pass of clarifying names. A raycast hit becomes ground, a squared distance becomes sqrDistance, a replacement counter becomes replacedCount, and a bounds flag becomes hasBounds. All of these are renames only.

There is no behaviour to test here. What I can check is that the project compiles and that the spawned bombs behave as they did before. The still bomb should keep its ImplosionRadius and ImplosionDamage and its 6.833333f lifetime. A hunting bomb should keep BombSpeed, BombDamage, its 5.333333f lifetime and its Hunter targeting. It is also worth confirming in-game, probably across several spawns, that the prefab is never modified. Each new bomb should start from clean prefab values, just as it does now.